The defrag wrapper copies the engine's status, analyze and debug callbacks into its public fields, but nothing else ever hears about them. A subclass that wants to react as they arrive (log, update UI, record) has no hook. Draw and move already reach subclasses; status, analyze and debug should too.

Right now ShowStatus, ShowAnalyze and ShowDebug only call ReadData. It copies Step, StepsDone, StepsTodo and Clusters from the data record, and the file name and cluster count from the item. The callback then just returns. A subclass that overrides the handlers the test calls OnShowStatus, OnShowAnalyze and OnShowDebug never hears these events. The DrawCluster and ShowMove bodies need a look, but the test expects their draw and move entries in order, so they probably already dispatch. I will do the same here: ReadData first, then the virtual hook. Because the fields are filled before the hook runs, a handler that reads currentItem inside OnShowAnalyze sees the new value.

I wrap the raw pointers in DefragData and DefragItem rather than pass them on, so subclasses need not be unsafe. The debug message becomes a managed string. A null Item would break the wrappers, while new string on a null Message pointer just gives an empty string, so that edge case needs checking. The test should pin down both the field values and the exact order of the handler calls, including the analyze entry that reads currentItem.